Several test classes in the physics test project each carry their own copy of the same plumbing. One piece reads a request's "name=value" text back in, line by line. Another sends a value through binary serialization to mimic crossing the channel. A third is a one-off MarshalByRefObject sink that records whether an event fired. In the swept-buckets tests, the trigger check only says whether the event fired at all. I want these tests to use one shared way of doing each job, so they stay consistent. I also want the trigger test to state exactly which events arrived.

Right now the swept-buckets tests define a public TriggerSink, a MarshalByRefObject holding a ManualResetEvent that OnTrigger sets. The test hooks request.Trigger to it directly, because Trigger has no shim, and then asserts Fired.WaitOne(0). The text round-trip test splits request.ToString() on Environment.NewLine, drops empty entries, cuts each line at the first '=' and calls ParsePropertyFromString. That same loop appears in the FastBurstCount tests and in the Build helper of the settings round-trip tests. A BinaryFormatter round trip is also written out in several places, and one of them is the CrossChannel helper. Every copy can drift on its own, for example in how it treats empty lines or a value that itself contains '='.

I plan to pull these into shared test helpers. One helper parses the text given a parse callback, which in this file is parsed.ParsePropertyFromString. Another does the by-value serialization round trip. The third is a reusable by-reference event sink that records the names of the events it receives. That lets the test assert an exact sequence, { "Triggered" }, instead of a bare flag, so a duplicate or missing fire shows up. The sink still has to derive from MarshalByRefObject, because the handler is called back on an object passed by reference. I considered keeping a per-file sink that just counts calls, but a shared recorder that logs event names fits other requests better. The new IQ stream test still uses its own counter and inline parse loop, and probably should move over later.

Other test files need the same swap. The settings test's Build takes a single text string and joins its inline settings with newlines. Its CrossChannel uses become the shared by-value helper. Once nothing else uses System.IO or the formatter, those usings go. The tests should still pin down exact parameter equality after parsing and after the serialization round trip, and the exact list of recorded trigger events.